When the sale settings request in CommonSettingsService times out, the coroutine just stops. The saved fallback URL is never applied and the web request is never released. A timeout should fall back to the saved URL the same way a failed download does, and the request should always be cleaned up.

Right now the wait loop polls `request.isDone` and counts `timeElapsed` against `TIME_OUT`. Once the limit passes it logs the timeout, sets `isTimedOut` and does `yield break`. That skips both the success handling and the error branch that calls `LoadFromPrefsIfSaved()`. A slow network therefore leaves the service with nothing applied, which is worse than an outright failure. Nothing ever calls `Dispose` on the request either, so each call leaks it. I'll change the `yield break` to a plain `break` so control reaches the post-loop checks. I still need to confirm those checks send a timed-out, unfinished request into the fallback branch rather than the success path. `isTimedOut` is probably what decides that. I'll also dispose the request once, at the very end, so every path releases it.

cSaleSettings has the same loop but keeps its early exit, because Start has already loaded the saved value there. That class only needs a dispose before its `yield break` and one at the end. Tests should check three things: a timeout calls `LoadFromPrefsIfSaved` exactly once, a timeout never runs the success path, and the request is disposed on success, on error and on timeout.